The allocator type used by the SingleStroke vector helpers has a meaningless name, `std.dk`, so it is hard to tell what it is for. That is true in the placeholder struct and in every signature that takes it: the allocate, deallocate, max-size and destroy helpers, the copy, fill and destroy-range routines, and the constructors. Anyone reading or changing the stroke-buffer code has to trace usages to learn that `dk` is the allocator for 64-byte strokes. The type should carry a name that says what it is, with behaviour unchanged, so the stroke storage code reads on its own.

Right now `std.dk` is an empty struct declared with the other placeholder std types such as `di`, `dm` and `dp`. It serves only as the pointer type for the `@this` or `_Al` parameter across the SingleStroke storage helpers. `Allocate` returns `@new(_Count * 64)` cast to `SingleStroke*`. `Deallocate` calls `delete` on the pointer. `MaxSize` returns 67108863u. `Destroy`, `DestroyRange` and the `CopyConstruct` and `DefaultConstruct` special-name methods do nothing, and the constructors just return `@this`. The fill and copy wrappers build a `_Nonscalar_ptr_iterator_tag` and forward to tagged overloads in another file. Those overloads loop-assign `*_Val` or `memmove` the byte range. Two call sites cast some other `@this` to `std.dk*` before forwarding, because the tagged overloads expect an allocator pointer.

The problem is only the name. Nothing in the helpers reads or writes through the allocator pointer, so the type adds no behaviour. It is a marker that picks the SingleStroke overloads. Because of that, a name saying what it is costs nothing and helps readers. A neighbouring placeholder is already named `PlayerProfileAllocator`, so `SingleStrokeAllocator` follows an existing convention.

I considered other options. One is to drop the allocator parameter entirely, since it is never used. That would change the arity of many overloads. Overload resolution between the tagged and untagged `UninitializedFillN`, `UninitializedCopy` and `DestroyRange` variants relies on the parameter lists, so removing it risks ambiguity or silent rebinding. Another is to keep `dk` and add a comment, but that leaves every signature unreadable. A straight rename keeps every method's shape and only changes the type token, so it is the lowest-risk fix.

Everything that must change together is the struct declaration in the std namespace, every signature in this module that mentions `std.dk*`, the two explicit `(std.dk*)` casts in the forwarding helpers, and the tagged `UninitializedFillN` and `UninitializedCopy` overloads in the other module file. If the tagged overloads kept the old type while the wrappers passed the new one, the wrappers would fail to compile. The untagged `UninitializedFillN` and `UninitializedCopy` wrappers pass `_Al` straight through, so they need the same type on both sides. I still need to search the project for any remaining `std.dk` reference, including in files I have not touched yet, so none is left dangling. The rename must also not collide with an existing `SingleStrokeAllocator` anywhere in `std`.

One edge case is the casts. They reinterpret `@this` pointers of a different type as the allocator pointer. That works only because the allocator is empty and never dereferenced. The rename keeps that property, since the struct stays empty. I leave the casts as they are and do not change what they mean. The constants (64-byte stride, 67108863u, the shift by 6 in the distance helper) stay as they are.

For testing, the build is the main check: any missed reference fails compilation. A small behavioural test should confirm that allocating N strokes, filling them from a value and copying a range gives the same bytes and end pointer as before. That is, `UninitializedCopy` returns `_Dest` plus the byte span, and the fill path returns `_Ptr` advanced by `_Count * 64` bytes. `MaxSize` should still report 67108863u.